The document list view model no longer builds against the rest of the Documents code. The document type enum, the sorting field ids, the parameters for the document details screen, the item picker parameters and the document opener now use different names, and this file still uses the old ones. I want it brought back in step without any change in behaviour. Photos and sketches still create picture documents, the circuit list and template flows still work, the read-only and locked-document rules stay as they are, and sorting by date, name and type still defaults to date.

Today this view model uses the old vocabulary everywhere. It creates sketches and picked photos as DocumentType.Foto and circuit lists as DocumentType.Circuitlist. It skips the locked-document warning for DocumentType.SketchPicture. It forces Drawing and Binary documents to open read-only. Its sorting fields are SortingFieldId.Date, Name and Type. The other Documents files are moving to new names such as Picture, CircuitList, PDF and Masterlink, and new sorting ids with a list prefix. They also pull in the NorbeVio.Content.Documents.Providers namespace. So this file has to follow, or the project will not compile. The list item view model in the same folder is already switching to Picture for its thumbnail check.

My approach is a straight translation, not a redesign. The hours-and-costs list suggests another route: alias the old names or keep compatibility members on the enums. That would leave two spellings of every document type alive, and the mapping would stay unclear. I would rather rename at each use site. Foto becomes Picture, Circuitlist becomes CircuitList, SketchPicture becomes EquipmentSketch, Drawing becomes Sketch, and Binary becomes Other. The sorting ids become DocumentList_Date, DocumentList_Name and DocumentList_Type, and the default sort stays on date. The part I have to get right is the meaning of each pair. The locked check has to exclude exactly picture, circuit list and template. The warning has to stay suppressed for the equipment sketch type. Read-only has to apply to sketch and "other" just as it did to drawing and binary. If the enum values are persisted or synced, I still need to check that the numeric values carry over under the new names.

The date sort descriptor is built with nameof. I'll point it at DocumentListItemViewModel.DateAsDateTime, the property the list items actually expose as Model.Date. The string stays "DateAsDateTime", so the runtime sort does not change. The Name and Type descriptors keep referring to DocumentListItemModel, and those members probably still exist there, but that needs a look.

Several calls use named arguments whose parameter names have changed. SingleDocumentDetailsParameters.CreateParameters now takes fileData and selectedFileName in place of newDoc and sourceFileName. The picked photo's file name has to keep flowing through, while sketches and circuit lists pass null. The template picker's ItemPickerParams now uses fieldDescriptors, isMultiSelect, itemsCount, itemsSource, selectedItems, selectedItem and selectedItemCallback. I'll pass single-select, the template count and collection, null selections, and OnSelectedTemplateCallback. The old call passed title2 as default, and that slot is now fieldDescriptors. I need to confirm that default there still gives the same picker layout. For DocumentViewBaseViewModel.OpenDocument I'll pass the trailing true and isReadOnly positionally, as the document edit view model already does. That depends on the parameter order being defaultResult and then the read-only flag, so I'll check the signature.

Some of the same renaming spreads further. The document edit view model, the list item view model and the hours-and-costs list need their enum and sorting-id renames too. Anything else that still refers to SortingFieldId.Date or the old DocumentType members has to be found by building the whole solution.

Tests should pin down several things. The default sorting id is the date entry. Sorting by date uses the DateAsDateTime field name. The picture view mode filter keeps only picture documents, and the other mode keeps everything else. Sketch, "other" and locked documents open read-only. The locked warning is not raised for picture, circuit list, template or equipment sketch documents. Creating from a picked photo passes both the bytes and the file name to the details parameters. The template picker is single-select and calls back OnSelectedTemplateCallback.